Each screen that deletes a record switches on DeleteStatus with its own set of member names: OK, ExistGardesh, ExistCheck, Faild, ExistOperationInAccounting, and elsewhere Deleted, Successful, DeleteSucces and so on. The outcomes should go by one shared, consistent set of names so callers read alike and match what the delete routines return.

In the price-list head delete, the switch on FaktorListGimatKalaHeadDelete uses OK, ExistGardesh, ExistCheck, Faild and ExistOperationInAccounting. Other screens name the same outcomes differently, and the delete routines in CynevoCode are moving to one vocabulary: DeleteSuccessfull, CodeHasGardesh, ChildeCodeHasGardesh, UnhandledError and AttachedFile. I map each case by meaning. OK becomes DeleteSuccessfull, ExistGardesh becomes CodeHasGardesh, Faild becomes UnhandledError, ExistCheck becomes ChildeCodeHasGardesh and ExistOperationInAccounting becomes AttachedFile. The last two stay empty cases, as they are now.

The behaviour stays as it is. On success the list reloads through FetchList before the success message appears. The gardesh case and the failure case keep their messages. Renaming the cases is better than keeping old aliases, because aliases would keep the mismatch alive. Every other caller of DeleteStatus, and the routines that return it, still need a check that nothing uses a retired name. A test should pin down that a successful delete reloads the list and that a CodeHasGardesh result shows the gardesh message.